Callers such as door and walkway logic need to ask whether a single grid cell is really occupied by solid parts. Today they cannot do this without a thin plate lying at the bottom of that cell counting as filling it. Such a plate should not block the cell.

The part world can already answer box queries through OverlapsAabb, and that query can leave studs out. But no helper asks about one unit cell. Handing it the full cell box (x, y, z to x+1, y+1, z+1) would be too strict. A floor plate or tile lying at the cell's bottom face, or a part from the next cell touching the boundary, would report the cell as occupied. Gameplay code probably wants to know whether something fills the middle of the cell.

So I am adding HasCollidableCell(x, y, z). It probes a tiny box of ±0.01 around the cell centre (x+.5, y+.5, z+.5) and passes includeStuds: false, so studs poking up from the layer below do not count either. A plate of ordinary thickness at the bottom never reaches mid-height, but a block does. I still need to check which callers should move to this helper. Tests should show three things: a brick in the cell counts, a bottom plate does not, and a neighbouring part in the next cell does not.